The signed-in server test creates projects with the fixed names "Signed in A" and "Signed in B". Because the test database persists between runs, a repeat run collides with projects left behind, or passes on stale data. Each run should use its own project names and check only those.

Right now the loop creates a project, folder and requirement for each of two literal names. Afterwards it asserts that both literals appear in GetProjectNamesListByCustomer. The database outlives a test run, so a second run meets projects with identical names. Creation may then fail on duplicate names, or the Contains checks may pass because of rows left over from an earlier run rather than this one. Either way the test no longer proves what it claims.

I'll append a Guid.NewGuid() to each name and keep them in a names array. The loop and the final check then use the same values, and the file needs `using System` for Guid. Cleaning up the created projects after the test would be the other option, but that adds teardown that has to survive failures. Unique names are simpler. For the final check, Assert.Empty(names.Except(...)) states that every name from this run is listed. It also fetches the list once instead of twice. I'll add a short comment saying why the names are unique.